Fail reason 7 does not round-trip through LampEnumConverter. Turning code 7 into text and parsing that text back should return 7, but the parser probably does not recognise the label the converter produces. Stored or displayed reasons need to map back consistently.

ConvertStringToLampFailReason compares its input case-insensitively (InvariantCultureIgnoreCase) against known labels and maps each to a number. Code 7 is reached only when the text equals "Part Off Fail". ConvertLampFailReasonToString(7) probably returns "Missing", which needs confirming against that method. If so, parsing the converter's own output falls through to whatever the default result is, not 7.

I would rather have the parser also accept "Missing" for 7 than rename the label the converter emits. That keeps existing "Part Off Fail" input working and leaves displayed text and stored strings unchanged. The comparison stays case-insensitive, so "missing" and "MISSING" parse as well. In HelpersTests I want a round-trip assertion that feeds ConvertLampFailReasonToString(7) back into the parser and expects 7. That ties the two directions together rather than hard-coding the label. Other codes may have the same mismatch and are worth checking too.